When the orbit camera starts, it jumps away from the view it was placed at, because its starting yaw and pitch are read back wrongly. It also fails at runtime when the target has neither a grouped-mesh helper nor a Renderer. The camera should start exactly where it was placed and orbit any target transform, falling back to the target's position.

At initialisation the orbit angles are seeded with Vector3.Angle between the world axes and the transform's right and up vectors. That value is unsigned, from 0 to 180. So a camera yawed left reads the same as one yawed right, and a downward pitch reads as upward. Once the per-frame rotation is rebuilt from xDeg and yDeg, the camera snaps to a different orientation. I seed xDeg from eulerAngles.y instead. For yDeg I use Mathf.DeltaAngle(0, eulerAngles.x), which turns the 0–360 pitch into a signed value around zero. That matters if the pitch is clamped later, and the clamp still needs a check. I don't keep the axis-angle approach, because it throws away the sign.

For the centre, the code uses GroupedMeshHelper if there is one, otherwise it dereferences target.GetComponent<Renderer>() with no check. I add a null check that falls back to target.position, so empty pivot objects work. A test should place the camera at a negative yaw and pitch and check the first frame keeps that rotation. It should also orbit a target that has no Renderer without errors.